Menu screens misbehave in a few edge cases. On a screen with no entries, such as the splash screen, the mouse hit-test can run against an entry that does not exist. Confirming while nothing is selected (-1) is not guarded. Menu titles are centred using the wrong font's width, so they sit off-centre. These should all be made robust and correctly placed.

Right now isMenuCollision bails out for a controller or a negative index, but an index at or past menuEntries.Count goes on to look up an entry's box. On a screen with an empty entry list, like the splash, any non-negative index falls into that case. I'll add an upper-bound check alongside the existing ones so the method just returns false. In OnSelectEntry the only guard is menuEntries.Count > selectedEntry, and -1 passes that test, so menuEntries[-1] would be indexed. Adding selectedEntry >= 0 covers the "no selection" value. I'm leaving the fact that it reads selectedEntry rather than entryIndex alone, since the comment documents that as how it works. I'm fixing the guards rather than making callers responsible, because callers are probably numerous and the comments already promise these methods reject bad indices.

For the title, titleSize is measured with font, but the title is probably drawn with bigFont, so the centring offset uses the wrong width. Measuring with bigFont fixes the x position, and the y of 50 stays as it is. Tests should pin three things: isMenuCollision returns false for index 0 on an empty menu, selecting with selectedEntry at -1 does nothing, and the title's x equals half the screen width minus half the bigFont width.